On the recording schedule page, the schedule area keeps the height its weekday and holiday sheets had when it was built, which is one profile row. At open the Reset button is cut off, and a third row is hidden below it. The area should grow and shrink with the rows of its sheets.

The recording scheduler control holds a tab control with two sheets, m_weekdays and m_holidays. UpdateLayout only places the tab control below the message label or the record button, then sets the control's own Height to the tab control's Bottom. Nothing ever resizes the tab control itself. So when a sheet gains or loses profile rows, the tab page stays at its first height and clips the sheet's contents.

I hook SizeChanged on both sheets. The handler sets the tab control's height to the larger of the two sheets' MinimumSize heights plus WinUtil.REM_4, which leaves room for the tab headers and borders. Then it calls UpdateLayout so the outer Height follows. Using the taller sheet keeps the area from jumping when the user switches tabs. This probably relies on each sheet keeping its MinimumSize up to date as rows change; that still needs a look. A test should open the page in a shown form and check that the tab page's client height is at least the sheet's MinimumSize height at open. It should check the same again after a row is added.